The C# wrappers for RemoteShare.dll no longer match the DLL's current interface. They still declare a separate login parser and a per-buffer CAT pop routine, and some receive-code enums are tied to message IDs instead of the codes the frame check actually returns. When a login is rejected, the client only says "LOGIN REJECTED", with no way to tell a wrong user name or password from a session or device problem. The bindings, result codes and receive codes need to match the DLL again, so that login, scope and CAT traffic work and a login failure reports its reason.

Today the interop class declares `ParseLogin`, which parses a login reply and fills `SESSION_RS` by ref. It also declares `CatPop`, which pulls one `;`-terminated response out of a buffer handle. `CmdError` has only SUCCESS, FAILED and OTHER (-1). `CTRL_CODE` and the answer and data codes of `SCOPE_CODE` take their values from `MID_NAME` message IDs. The DLL now handles every reply frame (Login, Open, Connect) through `ParseOpen`, and it returns -1 when the frame is not a reply. The session ID comes from the frame itself. CAT responses are read out of the RemoteShare CAT buffer. The declarations have to follow that.

I could keep a managed `ParseLogin` shim, but it would only hide that login is now an ordinary reply frame. It is simpler to bind `GetFrameSid` and have `recv_login` call `ParseOpen`. On SUCCESS it stores the sid from the frame. The `code < 0` early return stays valid because `ParseOpen` still gives -1 for non-replies. That is also why OTHER can leave `CmdError`. Instead of FAILED, I am adding AUTH, SESSION and DEVICE so the rejection log can carry the code. `SESSION_RS` is no longer marshalled by ref, so it no longer needs `StructLayout`.

The enums change meaning: `CTRL_CODE` now describes the return value of `RecvFrameValidation`. I am using the raw codes, 0x83 for the health answer on both ports and 0x8A for scope data, instead of `MID_NAME` values. `SCOPE_CODE.HCHK` stays a device index for `SendHchk`. I am dropping `LOGIN_ANS` and `LOGOUT_ANS`, since login replies now come through `ParseOpen`. Anything still switching on those names, or comparing against `CmdError.OTHER` or FAILED, will stop compiling, and I need to find it. Logout handling probably needs a look too.

There are edge cases on the CAT side. `ParseCat` now returns the number of responses buffered, not a string length, so any caller that treated the result as a byte count needs checking. `pop_cat_response` keeps its `hinst` parameter but reads through `CatRead`, which takes no handle. This only lines up because `HINST` stays `IntPtr.Zero`, the default RemoteShare CAT buffer, and I am updating its comment to say so. `CatRead` is not declared in this part of the class, so I need to confirm it is bound with a byte buffer and a length. `CatSupportedRate` and `ParseText` keep their signatures.

A test should check four things. First, a successful login reply sets `_session.sid` to the frame's sid. Second, each rejection code reaches the error log with its number. Third, a non-reply frame such as a health answer returns -1 and leaves `end_flg` unset. Fourth, after `ParseCat` reports n responses, n calls to `pop_cat_response` yield them in order, followed by an empty string.